The integrator-selection, report-template and script parameter sets keep their values in plain properties, so nothing reaches their parameter lists. The method report and any walk over a set's parameters cannot show these settings. The values need to live in the sets' parameter lists.

ParameterSet exposes Parameters as a List<IParameter> cast from RawValue, plus a string indexer that looks up an IParameter by usage key. Derived sets such as PSetIntegratorSelection and PSetReportTemplateSelection declare auto-properties, and PSetScriptCollection declares nothing. So their settings never enter the parameter list, and anything that lists parameters misses them. I want subclasses to register parameters in their constructors and back their typed properties with those entries. I considered having each subclass cast and index by hand, but that repeats the code everywhere. I'll add three protected helpers instead. Add appends a Parameter. GetValue and SetValue cast this[usageKey] to Parameter and read or write RawValue.

Casting to Parameter assumes every registered entry is a concrete Parameter. Subclasses like StringCollectionParameter probably derive from it, which is worth checking. An unknown key fails in the indexer or when RawValue is read from a null result. Whether the indexer throws or returns null still needs a look. Tests should cover three things: a new set returns the defaults it registered, a value set through a property comes back through the indexer, and the parameters come out in the order they were added.